In the task extraction loop, the variable that holds the most recently processed non-null task has an unclear name. That makes the final status event, which reports that task's name, harder to understand. It should have a name that says what it holds, with behavior unchanged.

Inside the loop over app.ActiveSelection.Tasks, every non-null task t is assigned to taskIsh. After the loop, taskIsh.Name goes into the StatusText of the TaskExtractionEvent that is raised with LastTask = true. So the variable really holds the last non-null task seen in the selection. The name taskIsh hides that, and a reader has to trace the loop to see why its name ends up in the "last task" status message.

I'll rename it to lastTask, which matches the LastTask flag on the event args it feeds. I'll change the declaration, the assignment inside the null check, and the one read in the status text. The variable is local to this block, so nothing outside it needs updating. This is a naming change only. The loop, the null check, the event arguments and the status string stay exactly as they are. Existing tests of the extraction events should pass without changes, and a quick check that the final event still carries the last selected task's name is enough.